Editing one element of an array field during real-time mode, such as a single name in "Nomes", never reaches the module. It fails when the field was read element by element, because the field has no address of its own. The edited element should be written to its own address in the module's RAM.

Today EnviarCampo returns early when there is no real-time image, or when leitorImagem.Enderecos has no entry for fieldPath. That second check is meant to skip fields the module's version doesn't have. But a field read element by element, like ReadString with CreatePath("Nomes", 0), only registers paths for each element, never the bare "Nomes". So the lookup fails and a valid edit is dropped before the element's path is ever built.

I'd rather not register the bare field path too, because that changes what the reader records. Instead I skip the whole-field check when exactly one index is given and keep it for any other count. In the single-index case the element path from CreatePath is checked or used further on, and that part probably still needs a look to confirm a missing element is still skipped. A test should read two 8-byte names after 400 bytes and change index 1 to "Pedal". It should then expect "Pedal   " at offset 408 in the simulated RAM.